The battle view's content paths use "Battleview" while the folder is spelled "BattleView". On a case-sensitive file system, Scales.txt, ShipProperties.xml and WeaponProperties.xml fail to load, so the battle view and ship preview break. Paths should match the folder's real casing.

The ship viewer builds its ShipProperties from "Content\\Battleview\\Scales.txt", and the startup loader reads ShipProperties.xml, Scales.txt and WeaponProperties.xml through the same "Battleview" prefix. The content folder is spelled "BattleView", with a capital V. Windows ignores the difference, but a case-sensitive file system does not, so these loads probably fail there and nothing after them gets ship scales or weapon data. The fix is to make every literal match the folder's casing exactly.

I could add a case-insensitive path lookup helper, but that is more machinery than a spelling fix needs. Renaming the folder to match the code would also work, but it risks breaking other references that already use "BattleView". So I will change the string literals in both the viewer and the startup loader. Other "Battleview" path literals in the project still need a search. A test should load these three files on a case-sensitive file system.